Several problems on the direct-deposit bank-details screen need fixing. The Help button does nothing when clicked. When the user selects direct deposit and the bank panel appears, the Save and Continue button is not positioned to suit the larger layout. Saving with no account type selected can throw instead of saving. A direct debit date after the April 18 deadline of the following tax year is accepted without complaint. The date should be flagged on the year field like the other date errors, so users cannot schedule a payment the filing cannot honour.

The constructor hooks the direct-deposit radio and the override link, but not the Help button, so its click never reaches a handler. I am wiring it there next to the others. I still need to confirm that a matching handler exists in the class and does what Help is meant to do. When `rdoDirectDeposit` becomes "1", `pnlDirectDeposit` is made visible, but `cmdJALVOTIXSaveandContinue` keeps its old location. I am moving it to (414, 507) in that branch. I should check whether the other branch restores the original position when the user switches away, or the button stays low.

In the update SQL, `rdoAccountType.Value.ToString()` fails when nothing is selected and `Value` is null. `Convert.ToString` gives an empty string instead, so the statement builds. That is a guard against the exception, not a check that an account type was chosen. Whether an empty account type should block saving is a separate question.

For the debit date, the code works out `intResult1` from today to the chosen date to catch past dates. It also sets `strErrMessageforDate` to the deadline text, but nothing uses `intResult` to reject dates beyond that deadline. I am adding a check on `intResult < 0`. It sets an error on `txtYear` saying the date "cannot be later than" the deadline, colours the field with `JALVOTIXErrColor`, and sets `blnErrFlag`, matching how the past-date error is reported. This assumes `intResult` already holds the number of days from the chosen date to the deadline at this point. I must verify that, since a value left over from another path would flag the wrong dates. Tests should cover a date exactly on April 18 (accepted), a day after it (flagged on the year field), a past date (still flagged by the existing check), and saving with no account type chosen.